Archiving pupils from a course does not archive them. It enrols the selected pupils in the course again and stamps today's date as their enrolment date on the cached link rows, so the pupils never show as archived. Archiving should mark every cached course-to-pupil link for that pupil and course with an archive date and update the pupil's archived state on screen. Deleting pupils also changes the bound pupil list from background work, when it should change it on the UI thread. Nothing on the course should be allowed while the course is read-only.

Right now the archive loop over `SelectedPupils` calls `uof.Courses.AddPupil` and sets `EnrolmentDate` to `DateTime.Today` on every matching row in `DataStore.Instance.CoursesToPupils`. It then calls `vPupil.Refresh()`. So the loop does the opposite of archiving: it re-adds the pupil. I'll call `uof.PupilRepository.ArchivePupilFromCourse`, set `ArchiveDate` to `DateTime.UtcNow` on the cached link rows, and call `vPupil.RaiseIsArchivedChanged()`. That way only the archived flag is re-read, not the whole pupil. I want every duplicate link row for the pair to get the archive date, as the comment already says, so the cache filter stays the same.

The surrounding code is moving from `DbManager.Db` to `ZenmezoService.Instance` as the shared cache, with `AllCoursesToPupils` and `AllPupils`, so this file has to follow. Both loops currently match on `Id`. I'll match on `Entity.Id` so the link rows are selected by the course entity's own key. The delete path keeps its rule: the pupil leaves `AllPupils` only when no link to any course is left. Only the repository and cache it uses change.

The delete loop runs inside background work, the same work whose waiting state is ended afterwards. The old code called `this.Pupils.Remove(vPupil, uof)` directly on a list the UI is bound to. I'll marshal the removal through `Application.Current.Dispatcher.Invoke`. Posting it asynchronously would be the alternative, but then the list and the cache updates could be out of order when the finishing step runs. For the same reason, the refresh after the work no longer calls `Pupils.Refresh()`. It raises a property change for `Pupils` instead.

`IsPupilAssignmentAllowed` currently branches on `IsValid`, which says nothing about whether there are pupils to pick from. I'll branch on `Pupils.Count > 0`: when there are pupils a selection is required, and otherwise assignment is allowed. That reads `Pupils` without a null check, while other places guard against a null list, so I need to confirm that `Pupils` is always set by the time the command is queried. I'm also adding a small read-only gate that combines `!IsReadOnly` with a command's own condition. It probably needs wiring into each `CanAdd…`/`CanExecute` check, and I still need to look at where those are defined.

Tests should cover these cases. Archiving a pupil who has two cached link rows for the course sets `ArchiveDate` on both, leaves `EnrolmentDate` alone, and adds no new link. Deleting a pupil who is linked to another course keeps them in `AllPupils`. Deleting a pupil's last link removes them. With a read-only course, the gated commands report they cannot run. With an empty pupil list, assignment is allowed without a selection.